Inside ControllerPlatformInputManager, a property getter reads a native field and wraps the pointer as a device handle, but it names the handle type through the fully qualified outer class. Have it refer to the nested DeviceHandle directly, so the code reads consistently with the rest of the class.

The getter computes the field's address from the object pointer plus the offset of NativeFieldInfoPtr_LGYOCvtIlreYITJNoUEcEWhVeuws. It then dereferences that address and returns null when the pointer is zero. Otherwise it calls Il2CppObjectPool.Get<ControllerPlatformInputManager.DeviceHandle>. The code already sits inside the partial class ControllerPlatformInputManager, so the nested DeviceHandle resolves without the outer qualifier. The long form only adds noise. It could also trip up tooling that resolves types differently across the partial declarations, some of which derive from Rewired.PlatformInputManager and others from a bare PlatformInputManager.

I am only shortening the generic argument to DeviceHandle. The null check, the offset arithmetic and the setter stay as they are. I should check that nothing else in scope is named DeviceHandle, for example a member inherited from the base class, because that would shadow the nested type. A compile check is the real test. A runtime test could confirm that reading the property still returns the same wrapper type for a non-zero pointer, and still returns null for a zero one.